The planning section of the execution instance details does not build against the WelriVio UI framework. It refers to a form type outside WelriVio, to editability and edit-state values the framework does not offer, and it calls the layout method in a shape the framework does not accept. There is also a logic bug. For a work task that is not to be planned, the planning dates are locked while the instance is still Default, Plannable or Planned, and they are left open once it is Completed, Incompleted or Cancelled. The section should compile, and the dates should be editable only while the instance is still active.

Today `OnSetupForm` is declared to return a form type from a namespace other than WelriVio. It marks the earliest start, latest start and latest finish fields with `FieldEditability.Always`, and it passes the ten layout rows to `SetLayout` as separate arguments. `UpdateFormEditState` sets `FieldEditState.Editable` when `_editableForm` is true. It then forces `ReadOnly` when there is no work task, when the task is on hold, or when the task is not to be planned and the instance state is Default, Plannable or Planned. None of these members match what the WelriVio framework offers, and the neighbouring detail forms are moving to the same vocabulary in this pass. They use `Never` where they had `Hidden` or `ReadOnly`, `InsertingOrUpdating` where they had `Read`, and `CommandSymbol.Map`.

I map each value onto the framework's equivalent. The return type becomes `WelriVio.UI.Forms.Form`. The three user-adjustable dates become `InsertingOrUpdating`, and the other planning dates stay `Never`. The editable form state becomes `FieldEditState.Update`. `SetLayout` probably wants one array of rows, so I wrap the rows in an outer `new[] { ... }` and keep the same one-field-per-row order. Those enums live in `WelriVio.UI.Fields`, so that using is needed. The messaging using probably serves nothing here any more, but I still need to confirm nothing in the file uses it.

The state check is a real bug, not just a rename. A task that is not to be planned should stop accepting changes once its instance is finished, not while it is still waiting to be planned. So the list becomes Completed, Incompleted and Cancelled, and I update the inline comment to say so. I considered flipping the check to "editable only in Default/Plannable/Planned". That would also lock any other active states, such as work in progress, and naming the terminal states expresses the intent more directly.

There are some edge cases. The `_wt == null` test must stay first, because the later terms dereference `_wt` and its execution instance. `Objstate.GetValueOrDefault()` yields the enum's default when the state is null. Before, that value was probably Default and fell in the read-only list. Now it probably falls outside the list, so an instance with no state would be editable. That needs a look at what the enum's zero value is.

The comment above the three date fields says they stay editable even when the form is read-only. With `InsertingOrUpdating` that is probably no longer true, and the dates most likely follow the form's edit state. The comment needs a look and probably a rewrite to match. I also need to check that `IsIn` still resolves after the using changes.

A test should pin down the form state across the combinations. `_editableForm` false gives ReadOnly. A null work task gives ReadOnly, and so does an on-hold task. A task not to be planned gives ReadOnly in each of Completed, Incompleted and Cancelled, and Update in Planned. A task to be planned gives Update even when the instance is Completed. A second test should check the field editabilities: the three dates are `InsertingOrUpdating` and the other planning dates are `Never`. It should also check that the layout still has ten single-field rows in the original order.